Menu items in drop-down menus do not paint properly. The item painter has no per-paint setup, so nothing gathers the item's text, font, colours, shortcut key text, check box, checkmark or image before drawing. Each menu item should show its caption with the accelerator letter underlined and its shortcut key text. Where it has an image or check state, that should sit in the image strip in the check box area. The image should change for the hot and disabled states, as it does on tool buttons. Other painters in the library are getting the same kind of setup.

The menu item painter declares a set of fields: the locations and translate transforms for the text and the shortcut key text, rectangles, brushes, pens, the string format, the image and its location. Its Paint override draws from these fields. No code in this painter fills them from the control, so Paint would work with nulls and empty rectangles. The base Painter takes a Graphics and a Control in Paint, and it probably also offers a Prepare hook with the same signature that runs first. That hook is where this state belongs. Sibling painters are getting the same override, including the menu button, separator, popup, drop-down and matrix cell painters.

I will override Prepare. It casts the control to MenuItemButton and reads Colors and Style from it. From the colours it builds fresh brushes and pens. From the button it copies the font, text location, translate transform and shortcut key location and transform, so the painter does not repeat the button's layout work. The rectangles come from Bounds as zero-based fill and draw rectangles. The image strip and the side-car arrow strip take their widths from the style. The arrow strip sits against the right edge.

For the caption I keep the ampersand in the menu item's text and set the StringFormat's HotkeyPrefix to Show, so GDI+ underlines the accelerator itself. I could strip the ampersand and measure where to draw an underline by hand, but that duplicates what the format already does. It could also drift from how the text is measured elsewhere. The menu button painter takes the same approach, so the two stay consistent. The text brush comes from the existing SelectTextBrush, so its state handling stays where it is. The shortcut key text comes from the menu item's ShortcutKey, and only when HasShortcutKey is true. Paint should probably draw it only in that case as well, and that still needs a look.

The check box sits in the image strip, offset from the left by MenuItemCheckBoxOffset and centred vertically with integer division. Its border rectangle is one pixel narrower and shorter, because DrawRectangle draws one pixel beyond its size. The checkmark is two three-point polylines one pixel apart, placed around the box centre, which gives a stroke two pixels thick. The item's image is centred on that same point. The image is chosen as on tool buttons: Disabled comes first, so a disabled item that is hot still looks disabled. Hot is next, and Normal is the default. If the generated image is null, I skip the location, and Paint must already tolerate a null image.

Odd box sizes round the centre down, so the checkmark may sit a pixel off true centre. That is acceptable, but it should be deterministic. The System.Drawing.Text namespace is needed for HotkeyPrefix here, and in the menu button painter too.

A test should prepare a painter for a menu item with known bounds and style. It should assert the fill, border, image strip, side-car strip and check box rectangles, and the checkmark points relative to the box centre. It should check that the format's HotkeyPrefix is Show and that the text still contains its ampersand. It should check that the shortcut text is taken only when a shortcut exists. Finally, it should check that the disabled, hot and normal states each pick the matching generated image, with its location centred on the check box.